Picking a gamepad by index selects the wrong controller. The first controller is listed with index -1, choosing index 0 activates the second slot, and -1 activates the first. Listed indices and selection should both map 0–3 directly to the four XInput slots.

The code assumes UserIndex values run from 1 to 4. It subtracts 1 when listing gamepads and adds 1 when converting a caller's index in the selection method. But the UserIndex enum members One to Four are probably already valued 0 to 3. So the listing reports -1 to 2, selection is shifted up by one slot, and an index of 3 becomes 4, which is probably out of range, so the fourth slot can never be chosen. Worse, -1 becomes 0, which is a valid slot, so the "out-of-range, including -1" comment is currently false. I'll cast directly in both places and fix the class summary to say the slot values are the zero-based indices.

The Name string already uses the raw enum value and stays as it is. Callers that compensated for the shift still need a look. Tests should check that each connected slot is listed with index 0 to 3, that selecting index N activates that same slot, and that -1 and 4 return false and keep the current controller.